Loading an e-Factura CFE from XML and saving it again adds sections that were never in the input. If the document has no Referencia, Dscrcgglobal or Compl_fiscal, for example, the reloaded object still holds an empty instance of that part and writes it out as an empty element. The re-emitted CFE no longer matches its source and may carry empty blocks that should not be there. After a load, a part absent from the XML should stay null and unmarked, so a load-then-save round trip produces the same set of elements. The e-Ticket types show the same problem.

This load method deserializes the XML into a separate Sdtcfe_dgi_gub_uyCFEDefType_eFact with XmlSerializer. It then copies each member into this instance, because callers hold a reference to this object and the serializer can only return a new one. The copy goes through the gxTpr_ properties on both sides. The existing comment says the getters on the deserialized object create empty children for any element the XML lacked. So reading gxTpr_Encabezado, gxTpr_Referencia and the others never yields null. Assigning that value through the setter then leaves every nested part present on this instance, and all of them are serialized later.

The cause is in the read side of the copy. The missing information, that a part was absent, is lost the moment the getter runs. Changing the getters is not an option. Other code probably relies on being able to read a child and write into it without a null check first, and that lazy creation is the normal way to use these types. The copy should not go through the public surface at all. It should take the backing fields, such as gxTv_Sdtcfe_dgi_gub_uyCFEDefType_eFact_Encabezado, together with their _N null flags, and assign both directly. A part the XML lacked then arrives as whatever the serializer left in the field, null if nothing was read, with its flag as the deserialized object has it.

This applies to the nested parts: Encabezado, Detalle, Subtotinfo, Dscrcgglobal, Mediospago, Referencia, Caedata and Compl_fiscal. I leave Tmstfirma on its property. It is not one of the object-valued children whose getter builds an empty instance, so it is outside this fix. Copying each field and its flag as a pair matters. Copying only the field while a setter or an old flag still says present would give a null child marked present, which could be worse than the current behaviour when writing.

Some edge cases need thought. If this instance already held a Referencia before the load and the new XML has none, it ends up null instead of being replaced by an empty child. That seems right, since a load should reflect the document. A part present in the XML but empty keeps whatever object and flag the serializer produced, so present-but-empty stays distinguishable from absent. The children are still shared with the temporary deserialized object, just as they were when the getter handed back the same reference. Nothing else holds that temporary, so this does not matter.

The same copy pattern exists in the sibling CFE types: the e-Ticket class Sdtcfe_dgi_gub_uyCFEDefType_eTck, which also has Compl_fiscal, and the EE variants for e-Factura and e-Ticket, which stop at Caedata. They need the identical field-and-flag copy with their own field names, or the round trip stays inconsistent across document types. The explanatory comment in each copy also has to change, because the current one describes the old, lossy behaviour. Any other type generated the same way probably deserves a look too.

A test should load an eFact XML that omits several optional parts, such as Referencia, Dscrcgglobal and Compl_fiscal. It should check that those fields are null with their flags unset, and that serializing again produces no elements for them. A second case should include every part and confirm that all of them survive with their contents intact. A third should load into an instance that already had a part set, using XML without it, and confirm the part is cleared.